When the model builds from a Redmine issue, it reads the rating, section, house and flat custom fields by Ukrainian name strings typed straight into the mapping. If a field is renamed in Redmine or misspelled in one place, the value quietly comes back null. The field names should be defined once and shared wherever these fields are read.

Right now the mapping calls issue.GetCustomFieldValue with inline literals: "Оцінка" for Rating, and "Сектор", "Будинок" and "Квартира" for the SectionNum, HouseNum and FlatNumber parts of the UserFlatModel address. These strings depend on how the Redmine instance is set up, and other code probably looks up the same fields, so each copy can drift apart. I'll add a RedmineCustomFields class in the Calrarel.CoreShared.Constants namespace with Rating, Section, House and Flat, import that namespace here, and use the constants in place of the literals. The constants keep exactly the current strings, so lookups behave the same.

The "status_id" check in the Journals filter is a built-in Redmine attribute, not a custom field, so I'll leave it inline. Other callers that use the same custom-field names still need a look so they can move to the constants too. A test should map an issue with all four custom fields set and check that Rating and each address part come through, plus one with the fields missing to confirm they come back null.